After pasting patients into a patient list, rows that were selected before the paste stay selected alongside the newly pasted ones. A remove right after a paste then takes patients the user never meant to remove. Only the pasted patients should end up selected.

The paste path refreshes the ugdPatients grid and then reselects rows. It suspends layout and picks out the rows that should be selected, but it never clears what was already selected. Rows selected before the paste stay highlighted next to the pasted patient. That matters because a remove that follows acts on everything in ugdPatients.Selected.Rows. I plan to clear the selection just before the reselection block, rather than deselect stale rows one by one, because the code already rebuilds the selection set there. I still need to check that nothing between the clear and the reselect depends on the old selection.

The existing UI test pastes HILL,HENRY into the second view's grid and waits until the row appears or NoMessageBox() returns true. I'll extend it to assert that the selected rows hold exactly that one patient name, read on the UI thread. That pins down "only the pasted patient" and not just "the pasted patient is among them".